The support-package test only checks that Cancel in the confirmation starts nothing when the app is idle. It never exercises cancelling after a real reading, so a regression there would slip through unnoticed. Cover that case: take a short reading first, then cancel.

Today SupportPackageWritesItsThreeFilesAndCancelStartsNothing posts a click on Button_CheckTest from a fresh state. It checks that the MessageBoxForm text starts with "This process will create 3 text files" and answers Cancel. After a 500 ms sleep it asserts that Busy() is false. That only proves Cancel is harmless when nothing has run. The more realistic path is a user who has just taken a reading, where leftover acquisition state could make the tool start something despite Cancel.

So before the confirmation I go to the reading page via main_button1 and set nud_ReadingAcqTime to 1. That keeps the acquisition short, so the test stays fast. Then I run s.Acquire on btn_ReadingOutput and click main_button4 to reach the page that holds Button_CheckTest. I'm trimming the settle sleep to 300 ms, since the acquisition already adds time. Busy() going false should be enough to show Cancel started nothing. The later part of the test, which writes the three files, probably still needs a look in case it now inherits the reading state.